The faction selection window still builds its grid editor through the old DataGridEditor name. It also sets the player control's View property. Both are now out of step with the consolidated grid editor class used by the other edit windows, and with the player control's property name. The window should load and lock its grid the same way the other edit windows do.

Right now FactionSelect declares dtgEdit as DataGridEditor. It constructs it from the window, the Faction_DataAccess, the lock table name, dtgFaction and txtOverlay. When a lock is held elsewhere and this is not the remote slave tool, it makes the grid read-only, turns off CanEdit, and then calls Load. The grid editor class WK now documents that the windows know it as DataGridEditor and clsDataGrid_Edit. Autominer_Edit and wdItem_Edit are switching to WK with the same constructor arguments, so this window should follow them rather than keep an alias alive. I'm leaving the CanEdit and Load calls as they are. Whether WK answers to those member names is something I still need to check in its "Other names" region.

The player control gets the window through a property, and I'm setting it as Fenster instead of View. I need to confirm the control really exposes Fenster under that name. A test should open the window with the lock held and without it. It should check that the grid becomes read-only only in the locked, non-slave case, and that the factions load.